The filter/sparkline collection that a worksheet keeps as Filters has cryptic member names: cf, ci, re, afz, aiu, ail. This makes insert-column, insert-cells, rename-sheet and clear code hard to read and review. The members should get descriptive names. Behaviour must stay exactly the same.

The collection Worksheet2 exposes as Filters is a SparklineGroupCollection. Its doc comments already say what each member does. cf shifts sparklines at and after an inserted column to the right. ci handles inserted cells: with shiftRight true it moves the block's rows right by the column count, otherwise its columns down by the row count. re holds the filter-enabled flag that Worksheet2.FilterEnabled reads and writes. afz rewrites source formulas when a sheet is renamed. aiu drops sparklines in ranges, and ail clears them. Some callers sit beside siblings with readable names, like Sparklines.InsertColumns, so the short names stand out. I'm renaming them after their comments: InsertColumns, InsertCells, FilterEnabled, RenameSheetReference, DropInRanges and ClearRanges.

This is a pure rename, so signatures and bodies stay the same. I have to update every call site: the column and cell insert paths in this file, the FilterEnabled property, the rename loop over sheets, and Clone. Callers of aiu and ail elsewhere still need a look. Each owner type has its own cf/ci, so I'll update only the calls made through Filters, not CellComments.cf or ci. A compile catches any I miss. Existing insert and rename tests should pass unchanged.